When I change a saved profile's "Profile For" and answer Yes, fields of the old type are deleted at once. If the save is then refused by a later check, those fields are gone anyway, and the next attempt does not ask again. Nothing should be removed unless the save actually goes through.

Today Cmdsave_Click calls ProfileMisMatchColumnRemove for both column sets as soon as the user answers Yes. It also copies CmbProfileFor's value into ObjPrntSave.StrPPH_ProfileFor before any of the parsing and size checks run. When a later check returns early, the old type's fields are already gone. Because the stored type already matches the combo, a retry skips the prompt. My fix is to record the Yes answer in a local flag and do the removal just before SavePrintHeaderData, after every check has passed. StrPPH_ProfileFor and strPrintFor are set only at that point too, so a refused save leaves the old type in place and the next try asks again. I keep the No branch as it is, aborting with nothing written.

The test needs to pin this down. With F.Sizes(280), which is probably a size the checks refuse, answering Yes should produce two dialogs, and Customer should still be stored. With F.Sizes(270) the save should succeed, Customer should be removed, and BillNo should stay. I also add a check that editProfileToolStripMenuItem_Click shows PnlProfile after an edit.